The status strip always reserves space for a protocol-state item and for user-permission and transaction-log items, each with its own separator, even in views that never write to them. Most views end up with blank, fixed-width slots and extra separators that crowd the bar. These three should appear only in views that actually use them, such as a communication DTM's protocol state or the MC6040 view's permission and log text. Status shown for them in those views must look the same as it does today.

The initialisation code builds every item up front. After the connection-state group it adds a ProtocolState item set to ImageAndText with MIN_WIDTH_BOTH and connection-state images from InitializeConnectionState. After UserLevel it adds UserPermission and LogTransaction as text items with MIN_WIDTH_TXT. Each of these comes with a separator. Because each item has a minimum width, every view shows them, even when nothing ever writes to them. The control already has AddItem, which creates an item and its separator on demand, in front of the message item, for any name outside the fixed set. Its state map holds the connection, communication and sum-parameter states, whose names do not overlap.

So I stop building these three items up front and let AddItem create them when a view first uses them. Giving them their own lazy paths would duplicate what AddItem already does. Because AddItem's map includes the connection states, ProtocolState should still show the same images once it is created. I still need to check that the code which sets a status for an unknown name really reaches AddItem. I also need to check which display style and minimum width AddItem gives the item, since ProtocolState used ImageAndText and MIN_WIDTH_BOTH. One visible difference is position: the items no longer sit next to the connection or user-level groups but just before the message item. I update AddItem's summary to name these three as typical callers.

A test should check three things. A view that never uses these names gets no such items and no extra separators. Setting ProtocolState creates exactly one item that shows the right image and text for a connection state. Writing UserPermission or LogTransaction text creates the item once, and later writes reuse it.